Several problems in the Message view model need fixing. Updating an existing message stores it differently from inserting one: the saved data keeps the temporary sound file name and the save-to-stock flag, so reloaded messages carry stale state. Every construction or deserialization of a message registers more class-level copy and paste bindings, and each message stays alive in memory. Copy or paste on a message with no parent list crashes. Copying and pasting a message yields one that shares the original's key, so saving it can collide with or replace the original. All four should be fixed.

The save routine has two branches. The insert path, according to the existing comment on the update path, clears TempSoundFilename and forces SaveToStock to false before serializing. The update branch serializes `this` as it is. So after editing and saving an existing message, the Data column holds a temporary sound file path and whatever m_SaveToStock was at that moment. Both are transient and should not survive a reload. I'll make the update branch do what the insert path does. When the object is an ISoundPlayer, I save TempSoundFilename and blank it; in every case I set m_SaveToStock to false, call Util.SerializeObject, and then restore both values, so the live instance keeps its state after the save. The restore comes directly after the serialize call. That means a failure in the later parameter setup or in ExecuteNonQuery does not leave the object altered. It is still worth checking whether the insert path restores its values the same way, because the new comment assumes it does.

The constructor calls CommandManager.RegisterClassCommandBinding(typeof(Message), …) for both copy and paste. Message is not a UIElement, so those class bindings are never routed. Each call adds another entry to a static table, and that entry holds a delegate to this instance's handler. Every message ever created or deserialized therefore stays alive for good. The bindings that actually matter are the ones in the instance's own CommandBindings collection, which the views copy onto MessageEditVw through Util.RegisterCommandBindings. The fix is to drop the class registration and keep the instance bindings, not to register only once. A single class registration would still tie one message's handlers to the type. I'll leave a comment explaining why, so nobody puts the registration back.

CopyCommandExecuted and PasteCommandExecuted dereference `parent` to check whether the list is author data that belongs to another author. A message with no parent throws there. A parentless message has no author to check, so the right behaviour is to skip the refusal and carry on with the copy or paste. I add a null check before IsAuthorData. The CanExecute handlers and the rest of the paste body should get a quick look for other uses of parent. The paste path itself uses `this.Parent.Messages`, so I should also confirm whether that part can run without a parent.

In the paste handler, the new message gets an Ordinal and MarkNew(true), but it keeps the Key that came with the clipboard copy. Key is used to look up the Id after insert and in InsertMessageWithOrdinal. A duplicate key means the new row can pick up the original's Id, or the original can be replaced in the list. I generate a new key from Guid.NewGuid() with the dashes stripped. I need to check that this matches how keys are produced elsewhere.

Alongside this, MessageList switches its Settings subscription to PropertyChangedEventManager so the singleton does not keep lists alive. It also wraps its message loading in a try/finally so the shared connection is closed if the read fails. The subscription change follows the same memory theme as the binding change.

Tests should cover these cases. Updating a sound message stores an empty TempSoundFilename and SaveToStock false, while the in-memory instance keeps both values. Creating many Message instances adds no class command bindings, and dropped instances can be collected. Copy and paste with a null parent do not throw. A pasted message's Key differs from the source's Key, and saving it leaves the original row untouched.